This class still carries a private helper that turns comma lists such as "1, 3" into "1,3". It probably has no callers anymore. Dead code like this misleads readers about how query text is built and should be dropped, with no change in behaviour.

ToNumberList splits its input on commas, parses each trimmed item as a Long with the invariant culture, and rejoins the items with "," and no spaces. Any empty or non-numeric item throws a FormatException. It is Private Shared, so only code inside this class could call it. Before deleting it I still need to search the class, including the query-building code above it, to confirm nothing uses it. If something does, the build will fail and show me.

I am deleting it rather than keeping it for later or moving it into a shared helper. A similar ToIntegerList in another report class is going away too, and it joins with ", " and parses Integer rather than Long. A common helper would have to settle those differences for code that no caller needs. Nothing should behave differently. The check is that the project still compiles and the reports in this class print as before.